Undoing or redoing a rename of a link whose LinkType is 5 changes the wrong text, so the rename does not come back. Removing a link that belongs to another issue than the one on screen loads the wrong issue. The main window's exit work should run while the form is closing rather than after it has closed. Each of these should just work, and tests should confirm it.

The undo of a link rename always writes the old text into the link's Subject. For LinkType 5 the link list's own rename keeps the display text in Name, so undo and redo change a field nobody reads, and the shown text stays the same. I'll branch on LinkType: for 5, set Name; otherwise keep setting Subject. Then the update and the refresh of the issue on screen run as before. In the link-removal path, when lstr_IssueLink.IssueID differs from lstr_Issue.ID, the code reloads the issue by "ID = " plus lstr_Issue.IssueTypeID. That is an issue-type id used as an issue id, so it fetches an unrelated row or none at all. The fix is to select by lstr_IssueLink.IssueID, which is the issue the link belongs to.

The exit handler is e_FormMain_FormClosed, and it calls m_Exit after the form has closed. I'll rename it to e_FormMain_FormClosing with FormClosingEventArgs so m_Exit runs while the window still exists, which is probably what the shutdown work needs. The event hookup, probably in the designer file, has to move to FormClosing as well, or the handler will never fire. The tests should rename a type-5 link, then undo with Ctrl+Z and redo with Ctrl+Y, and read Name back from the IssueLink row each time. They should also check that a non-5 link still round-trips Subject, and that removing a link of an issue not on screen targets that issue.